Armor and build pixels never appear as patches on generated maps. Meanwhile the bonus list and the bonus prefabs still offer "build" and "des" bonuses. Armor patches should start appearing at level 5, once the tutorials are done, and build patches at level 10. The two unused bonuses should be dropped. The armor bonus should still let a cut pass through armor.

Today the level setup in Data only defines tables: bonusDetail still lists "build" and "des" next to life, armor, stop, slow and 2x, and the prefab builder makes a Bonus_ icon for all seven. GridLevel's Awake only lays strong patches, from Labels.levelStartShowStrongPixel on. I remove the two bonuses from both lists so they stay in sync. The scene builder will need a way to set the armor and build start levels on the GridLevel component it creates. So I add a small SetGrid in Data that sets 5 and 10, next to the other tuning values. I do not hard-code these numbers into GridLevel, because they belong with the level data the editor controls.

The patch loop has to run when the current level reaches the lowest of the three start levels. After that, each kind checks its own start level. The loop writes the whole cell, keeping pos, rather than setting just one flag.

The tests should pin down three things. Level 4 has no armor or build patches. Level 5 has armor but no build. Level 10 has both. An armor cell should block a cut until the armor bonus is active, and the cut should use up that bonus. The existing tests that assume a level with no armor probably need to move to a lower level.